A peer that sends an empty data message, with zero bytes, should not break the receiving side. The receiving side reads a message type byte without checking that one is there. Both client and server should quietly drop such messages and carry on, and the malformed-message test should cover this case.

In GameWorld, both the client's and the server's handling of NetIncomingMessageType.Data start by calling im.ReadByte() to get the NetMessageType. That call does not check whether any bytes exist. A zero-length message therefore probably causes a read past the end, not the tolerant handling the other malformed inputs get. I add a length check in both places, before the type byte is read: when im.LengthBytes is 0 the message is dropped by breaking out. I prefer this to catching an exception around the read, because an empty message simply has no type and there is nothing to recover.

The existing test loops over kinds of bad messages, each sent both up and down. It covers an id cut short, an unknown value type, and a number with no second entry. I add an empty kind at index 0 that writes nothing, so the loop runs to 4 and the other kinds shift by one. The test should confirm that empty messages in both directions are survived, the connection stays up, and the Lua "bad" flag stays unset.